The end-of-match statistics screen is hard to read and maintain because its local variables have meaningless names. The counter of visits that decides when the rating prompt appears is called "move", and the vertical position and row spacing of the stat lines are called "num" and "num2". Anyone adjusting the layout or the rating logic has to reverse-engineer what each number means. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change: the same rating timing, the same label positions, texts and reveal order.

Right now, when the end screen loads, it reads the saved "rated" value from PlayerPrefs, adds one, saves it back, and calls Nativer.fun with FUN_SHOW_RATE only when the result equals 2. The comment above it already says this counts visits to the screen, but the local holding that count is named "move", which suggests a game move and has nothing to do with visits. In the GUI drawing code the six stat labels all sit at x = 51 and are placed at a base height of 284 plus a multiple of 70, stored in locals named "num" and "num2". Each label is gated on currentSecond, so the player lines appear after seconds 1, 2 and 3 and the PC lines after 5, 6 and 7.

The only problem is naming. There is no functional bug to fix. The names give no hint of purpose, so anyone changing the spacing or the rating threshold has to work out the meaning from usage. I'll rename "move" to "visits" so it agrees with the existing comment. I'll rename "num" to "y", which pairs with the "x" already declared beside it, and "num2" to "lineSpacing", since it is the distance between consecutive rows. That makes the Rect expressions read as "y + lineSpacing * n", which is exactly what they mean.

I could go further and pull the six repeated GUI.Label calls into a loop over an array of captions, or lift the magic numbers into fields. I'm not doing that here. It would mix a structural change into what should be a rename-only change with no risk, and the differing currentSecond thresholds, including the deliberate gap at second 5, would need their own table. I also won't rename the PlayerPrefs key "rated". It is saved on players' devices, and changing it would reset every player's visit count and could fire the rating prompt again. Only the C# local changes, and the key string stays exactly as it is. The static GUIStyle EndMenu.time keeps its name too. It may be used elsewhere, and renaming it goes beyond renaming locals.

These are all method-local variables, so nothing outside the method can reference them and no other file needs updating. I need to rename every use in the same edit: the three uses of the visit counter, and all six Rect constructions for y and lineSpacing. A stray leftover "num" would not compile. The arithmetic has to stay the same, so row n keeps the offset y + lineSpacing * n with multipliers 1 to 5 and the first row at plain y.

Verification is about showing nothing changed. The rating prompt should fire on the second visit and never on the first or third. On the end screen, the six labels should appear at the same vertical positions, with the same texts and the same timing as currentSecond advances. A quick visual check should be enough, since the compiled logic is the same apart from identifiers.